Speech-bubble calls across the interactive objects, such as the fallen dragon statue, ghost, merchant, vending machine, cage and cult totem, pass a bare magic number 6 as the second argument of PopupSpeechBubble. Readers cannot tell what it means. Each call should name the popup behaviour it asks for, so the code reads clearly and the value cannot drift between call sites.

In IS_FallenDragonStatue the skill line calls UM.PopupSpeechBubble with a bare 6 as its second argument. The same literal appears in IS_Ghost, IS_Merchant, IS_BendingMachine, IS_Cage and IS_CultTotem. The number looks like it selects how the bubble pops up, but nothing at the call site says so. If the meaning changes, every copy has to be found and edited by hand. I am replacing the literal with EXTEND.POPUP everywhere it is passed here. The name states the intent. I expect it keeps the current value, though I still need to confirm that the enum entry maps to what 6 selects today.

A local constant in each class would also drop the literal. It would still leave six scattered definitions, so a shared named value is better. If PopupSpeechBubble currently takes an int, I also need to check its signature and decide whether it takes the enum directly or casts it. Any remaining callers passing 6 should be converted too. The other arguments, including timings, colours, keys and positions, stay as they are. A quick test should confirm that the statue's "_Skill" bubble still appears and behaves exactly as before.